Where the sale totals are read before saving, each label or textbox's Text is wrapped in Convert.ToString. That call does nothing, since Text is already a string, and it makes readers wonder whether some conversion is happening. Remove the wrapping and leave the saved values unchanged.

Right now the subtotal, service fee, total and discount are each read as Convert.ToString of a control's Text: lblSubTotal, txbTaxaServicoEntrega, txbValorTotalVenda and lblDesconto. Then the thousands dots are stripped and the decimal comma becomes a dot, so "1.234,56" turns into "1234.56" and is sent as a string parameter. Convert.ToString on a string returns that same string. It adds noise and hints at a conversion that never happens. I'll read Text directly and keep the Replace steps exactly as they are.

One edge case needs thought. Convert.ToString(null) returns null, just as reading a null Text would, so even a null Text behaves the same either way. The Replace calls and the server-side conversion stay untouched. This sits alongside similar cleanups elsewhere, like dropping a Convert.ToInt32 on an int Index and renaming misleading variables. A test should check that a pt-BR value such as "1.234,56" still comes out as "1234.56" for all four fields.